The parser constructor's native lexer setup uses the opaque names `lp` and `flag`, so a reader has to trace the try/finally to learn that the flag tracks whether construction finished. The locals should say what they mean, with behaviour unchanged.

The constructor allocates 196 bytes with `NativeModule.@new` and casts the result to `LexerEngine*`. It then calls `ConstructLexer` on that pointer inside a try block and, in a finally block, deletes the raw memory unless a boolean was set. If the allocation returned null, `_lexer` becomes null and the boolean is still set. `lp` and `flag` carry no meaning, and the comment above the allocation has to refer to "flag" to explain the cleanup. I'm renaming them to `lexer` and `constructed` so the guard reads as "free only if not constructed", and updating the comment to match.

I could restructure this into a helper or a using-style wrapper, but that would alter how the finally and the null path behave. Renaming alone keeps the semantics exactly the same: same allocation size, same null handling, same delete condition. Both names are locals confined to this constructor, so nothing else has to change. A test, if anyone wants one, only needs to confirm that construction still sets `Lexer` as before.